In the vehicle selection screen, stepping to the previous or next vehicle turns the chosen one on but can leave other vehicles visible too. Only the selected vehicle should be shown, so the preview and its displayed price always agree.

The previous and next handlers wrap activeObjectIdx: below zero it goes to vehicleList.Length - 1, and past the end it goes to 0. Each then calls setGameObjectActive for that index and writes vehicleprice[activeObjectIdx] into vehiclepricetxt. Judging by how the name reads, setGameObjectActive probably only enables the target and does not disable the one that was showing before, though I still need to check its body. If so, vehicles pile up as the player cycles through them. A setAllGameObjectFalse helper appears to exist already, so I call it on vehicleList in both handlers just before activating the chosen index. I prefer this to rewriting setGameObjectActive, because other callers may depend on how it behaves now.

Both wrap points need covering. A test should step through the list in each direction, including past both ends, and assert that exactly one vehicle in vehicleList is active and that the price text matches its index. The existing comment still applies: vehicleprice must be at least as long as vehicleList.